A date/time object on a label always prints the current date and time, taken at the moment it is rendered. There is no way to keep a fixed date on a label, such as a production or expiry date, so a saved label shows a different date every time it is opened or printed. We need date/time objects that can hold one specific date and time. That date must survive saving and loading the label file and copying the object. It should still be formatted with the chosen format and the current UI culture.

Right now GetText always passes DateTime.Now to DateUtility.GetDateString, together with Format, CultureInfo.CurrentUICulture, TimeFormat and Use24HourTime. The object holds no date of its own. Only the three formatting settings are copied when cloning and written in WriteProperties. So even if something set a fixed value at runtime, it would be lost on the next save, load or copy. Persisting that value is the real gap.

I will add two fields: a flag _isStatic and the stored _staticDateTime. GetText picks the stored date when the flag is set and DateTime.Now when it is not. I could instead freeze the formatted string when the object becomes static, but I'd rather not. The existing comment says the text depends on the current UI culture, and a frozen string would stop re-rendering for other locales and after format changes. Keeping the DateTime and formatting it on every render keeps all the format settings working.

Serialization has to grow by two elements, IsStatic and StaticDateTime. The doc comment already warns that the write order must match ReadProperties, so I'll append both after TimeFormat on each side and update that comment. The date is written with the "o" round-trip format. It is read back with DateTime.Parse using CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so the ticks and the DateTimeKind survive. It also won't depend on the machine's culture, which a plain ToString would. Like the enum and bool parsing already there, this throws on bad content. The new elements are read while InSerialization is still true, so UpdateText still runs only once at the end. Because the file layout changes, FILE_VERSION goes from 3 to 4. Loading files written at version 3, which lack these elements, still needs a look. ReadProperties as written expects them unconditionally.

In the clone path, the format setters each regenerate the clone's text, and the formatted text is copied last. I'll set _isStatic and _staticDateTime on the clone directly, next to the other settings and before that final copy. The clone then renders the same fixed date later, and its text right after cloning still matches the source exactly. How callers turn the flag on and set the date is a separate question that still needs a look in the public interface.

Tests should cover these cases:
- A static object with a known date renders that date, not the current time.
- A non-static object still follows DateTime.Now.
- Writing and reading back keeps the flag, the exact date and its Kind, even when the current culture is not invariant.
- A clone of a static object keeps both the fixed date and identical formatted text.